Several spawn sites hold freshly instantiated objects in throwaway names like `tempObj` and `t`. The enemy health bar's dark-sprite overlay is one of them, along with ammo icons and the health bar itself. Readers cannot tell what each object is without tracing the prefab. Rename these locals after what they hold, and leave behaviour unchanged.

In `EnemyHealthBar`, when a `Gradient` is found, the code instantiates `darkSpritePrefab` under the bar's transform. It places the instance at `enemyBase`'s position, resets its scale, and calls `init` on its `DarkSprite` component. The local holding it is called `tempObj`, which says nothing about it, so I'll name it `darkSprite` after the component it carries. The same vague naming appears in `PlayerMagazineBar02`, which uses `tempObj` twice: once for an icon added to `mAmmos` and once for an ammo copy that gets a `FlyPart`. It also appears in `EnemyBase`, where `t` holds the health bar. Those become `ammoIcon`, `flyingAmmo` and `healthBar`.

This is a rename only. Each variable is local to its block, so the new names collide with nothing, although `darkSprite` does sit beside a `DarkSprite` type name. No test should change. The check is that the game still compiles and that the spawned objects behave exactly as they did before.